The iterator's Remove method uses local variables named aux_MWhichList and aux_MWhichElem. The prefix tells the reader nothing about what the variables hold. They should be renamed so it is clear they pick out the list and element being removed. Behaviour must not change.

Remove copies MWhichList into a local and takes MWhichElem minus one as the element to delete. If that index is -1, the loop steps back to earlier lists and takes the last index of each, using Size() - 1, until it reaches a valid index. It then calls Remove on that list. It decrements MWhichElem only when the list it removed from is the current one. The logic is correct, but the "aux_" names read like mechanical copies of the fields. A reader could easily mistake them for the cursor fields themselves, and they hide the fact that they are the removal target.

I am renaming them to removeList and removeElem. I considered adding a comment instead, but the names are used in every step of the method, so descriptive names help more. This is a rename inside one method only, so nothing outside the method is affected. The existing tests for removal at list boundaries, including the case where the loop walks back to an earlier list, should still pass unchanged.